When leave is imported from a CSV file with year-to-date totals, each row has the leave already recorded subtracted from it. If the file lists the same employee twice for a leave type, the import should refuse it instead of recording the leave twice.

In year-to-date mode (LeaveImportContentEnum.YearToDate), the amount recorded for each row is the file's total minus what the employee already has. If a second row for the same employee and type is worked out against the same already-recorded amount, both differences probably get saved, and the leave counts twice. Two rows of 8 and 4 hours cannot be read as a running total. The import has no way to tell which one is meant, so refusing the file is safer than guessing or adding the rows together. I need to confirm where duplicate detection belongs, likely in the token parsing path, and that it is keyed on employee and leave type.

The test builds a LeaveImportAsync with one hour column mapped to a new type and two rows for the same employee, then calls ParseTokens. It checks that import.Exception carries a message starting "When the import file contains total hours of leave, an employee can only appear once". Checking only the start of the message leaves room for the rest of the wording to add detail.